ErrorCodeContainer merges two different numbers into one `ErrorCode` int, either the masked HTTP error or the cast enum value. Callers cannot tell which one they hold. The typed error code and the masked HTTP status should each be kept and exposed separately, so both stay available.

Today the constructor sets `ErrorCode` to `maskedErrorCode` when that is non-zero, and to `(int)errorCode` otherwise. The enum itself is kept apart in `ErrorCodeType`. So the int's meaning depends on whether a masked code was passed, and once the object is built the original HTTP number can't be told apart from an enum value. The fix is to store each value as it arrives. `ErrorCode` becomes the `ErrorCodes` enum, and a separate `HttpErrorCode` int holds the masked value. That value is 0 when none was given, because the parameter defaults to 0. Deciding which number to show then becomes a display concern: the HTTP code is shown when the error is `HttpErrorAvailable`.

The name `ErrorCode` now has a different type, and `ErrorCodeType` goes away. Every caller of either property needs a look, and probably most need changes. That includes whatever formats the displayed number, which should now choose it explicitly. Tests should pin down that the enum passes through unchanged, and that `HttpErrorCode` holds the masked value or 0 when it is omitted. They should also cover what is displayed for `HttpErrorAvailable` compared with other codes.